Battlefield blocks don't respond to touch or mouse input. The local player can't drag soldiers or the hero between cells, or onto the opponent's side, and tapping a cell does nothing. Pointer interaction on blocks should reach the owning player so the board can be played directly.

Right now BlockScript only holds its coordinates, area, its owning playerScript, the soldierScript standing on it and a display state whose colour it pushes into the material. It implements no input interfaces, so the EventSystem gives it nothing. The operation logic belongs in PlayerScript, which knows whose turn it is (fn_CanOperate), where the hero stands, and how to turn a screen delta into a target cell through fn_GetDragBlock. So I want the block to be a thin relay and not hold any game rules itself.

I'll add IBeginDragHandler, IDragHandler, IEndDragHandler and IPointerClickHandler. Each one forwards to playerScript with the block itself. The drag callbacks also pass eventData.position minus pressPosition as the delta, because fn_GetDragBlock adds the delta to the picked block's screen position. This only works if the Block prefab has a collider and the camera has a PhysicsRaycaster, which I still need to confirm. A test should check that a drag past the front row resolves to an oppBlocks cell, and that a drag outside the column range returns null.